On Windows desktop builds the guide helper never updates, because its per-frame update runs only in WINDOWS_PHONE builds. Any behaviour it drives is therefore missing on desktop. The screen is also not cleared before drawing, which can leave stale content behind. Desktop should behave like phone and render from a clean black frame.

Today UpdateGuideHelper carries only Conditional("WINDOWS_PHONE"), so in a WINDOWS build the compiler strips the call in Update and guideHelper never advances. The simplest fix is to add a second Conditional("WINDOWS") attribute. Conditional attributes combine with OR, so the call survives when either symbol is defined. I prefer this to wrapping the call in #if blocks, because the method already follows the attribute pattern. I'll correct the comment in Update so it names both builds, and it still notes that errors from the call count toward the three-failure limit because the call sits inside the try. The guideHelper field and the code that constructs it probably need the same treatment for WINDOWS in other files. I still need to check that, or a desktop build would hit a missing field or a null.

In Draw I'll clear GraphicsDevice to Color.Black before base.Draw. That keeps the clear inside the try, so a clear failure counts toward the consecutive-failure limit like a draw failure, and a successful draw still resets the count. A test should confirm that a WINDOWS build invokes guideHelper.Update each frame, and that a frame with nothing drawn shows black.